The older stage, reached from the older level list with `--scene LevelMapOld`, cannot be played in the player today. Going from that list into the AR mode scene leaves that scene's managers without the objects they expect. There is no command palette to drag from, no panel to drop commands into, no goal objects for the map and no star scoring. A student should be able to open the mission they last chose, drag Forward blocks into the program, run it, see the stars earned, and have the completed trial reported to the server on leaving. That path needs to work and be covered by a test.

When the player opens a scene, it sets up the types listed for that scene and fills their unset fields from the filler table. "ARMode" lists GeneralLoadingScreen, ARModeManager, StageMapManager, CommandManager, StageResult, MultiplayerManager, InGameTutorial and TutorialManager. StarConditionManager is not in that list, so the stars shown on the result panel probably have nothing to compute them. The table also has no entries for StageMapManager.endObjectPrefab, CommandManager.mainPanel or CommandManager.buttonsContainer. The map has no goal to place, and the command UI has neither a palette nor a drop target. The newer stage already works because LCStageMapManager.endObjectPrefab builds a goal inline: a placeholder with a trigger BoxCollider on a child named "endPoint", which is the name the astronaut looks for.

The older StageMapManager wants an array of goal prefabs rather than a single one. My guess is that each entry is a different goal look that stage data picks by index. I'll give it five. I don't want two copies of the inline goal builder, so I'll pull it into a helper next to CrystalPrefab, taking the owner and a name. The LC entry becomes a single call to it, and the older manager's entry calls it five times with numbered names. Each goal then has its own "endPoint" trigger child, which should hold whichever index the stage chooses.

The palette is the bigger part. CommandManager expects a container of blocks, one per command. Each block starts hidden and is shown with its count when the stage offers that command. Pressing a block makes a draggable copy. Rather than guess which commands a mission uses, I'll loop over every value of CommandManager.CommandActions. For each one I'll make a hidden ActionBlocks with a BoxCollider and set its commandAction. Its dragBlockPrefab will be a prefab carrying a RectTransform, an ActionBlocksAnswer with the same commandAction, and a BoxCollider. The container gets a GridLayoutGroup so the blocks lay out the way the manager probably assumes. I'll name each object after its action, so "ForwardBlock" exists and the test can address it. mainPanel gets a named placeholder, "MainCommandsParent", through Named. I still need to check what the 8 there controls before relying on it.

These blocks respond to OnMouseDown, OnMouseDrag and OnMouseUp, not to the UI pointer events. The command runner therefore has to send those messages to collider objects: down on press, drag every frame while held, up on release. The test harness's PlayerRun also has to accept a starting scene so it can pass `--scene`. Both of these changes belong to other files and go in alongside this one.

A few cases need care. Every action block starts hidden, so a command the stage does not offer stays unavailable. The answer block has to carry its own commandAction, because the copy dragged into the panel is what gets run. Since the "endPoint" child is a trigger, the astronaut passes into it instead of colliding with it. If CommandManager reads child counts or indices from mainPanel, the placeholder's shape matters, and that needs a look.

The test should log a student in, choose a mission from the newer flow, and then start a fresh player in "LevelMapOld" on the same data directory. From there it goes to the AR scene and drags ForwardBlock into the main panel twice, entering ActionBlocksAnswer[0] over CommandManager.mainPanel. Then it runs the commands and waits. It should assert that the scene is ARMode and that "ResultPanel/stars2" is shown. After the student leaves through StageResult.LeaveGameButton, the server should hold exactly one result, with questionId 289 and status "complete". That pins down that the last-chosen mission is played, that scoring works, and that the trial is sent on leaving.